Several identifiers in the UI helper code and the screens that use it are misspelled. Among them are the UtilG helper "Destory", the UWinTool methods "CreatNpc" and "CreatDefaultNpc", and fields and types such as "mDefultNpc", "BtnTpye" and "DormInteration". The typos make the code harder to search, read and extend, and they leak into every caller. I want them spelled correctly across the project, with every call site and comment following the new names, and with no change in behaviour: dialogs still fade and close, and NPCs are still created the same way.

In this file the dialog helpers close themselves through UtilG.Destory. FadeOut waits 1.5 seconds, tweens the container's alpha to 0 over 0.5 seconds, and destroys the container in the onFinished delegate. The confirm dialog's OK and cancel buttons and the item-notice button assign the result back to cont. CreatNpc builds an actor's body with its mouth and blinking eyes. CreatDefaultNpc looks up the actor for a clothes id and forwards to CreatNpc, passing the depth i through. All of this works. The only problem is the spelling. "Destory" and "Creat" are typos, and they spread to callers in other screens, which also carry names like mDefultNpc, BtnTpye, mShuoldCheckFetteShow, tSceneeBg and mCanQuiting.

I'll do this as a straight rename with no behaviour change. I considered leaving the old names as obsolete forwarding wrappers so that callers could move over gradually. Every caller is inside the same project, though, so keeping both spellings would just preserve the confusion. A clean rename lets the compiler find every use I miss.

In this file I rename the four UtilG.Destory calls to Destroy. I also rename CreatNpc to CreateNpc and CreatDefaultNpc to CreateDefaultNpc, including the internal call from the default variant. The signatures, the ref parameters for mouth and eyeTask, and the argument order all stay as they are. Elsewhere, the dormitory screen calls UWinTool.CreateNpc for the greeting character and uses UtilG.Destroy when it rebuilds its buttons. The maze/battle screen calls CreateNpc for its leader actor. Comments in the dating screen mention CreatNpc and CreatFood, and those mentions should follow the new names as well. The UtilG definition itself needs the new name. I still need to search the whole project, including comments, for "Destory", "Creat" and "Defult" so that nothing stale is left behind. Any field or type that is public, such as mDefultNpc, mDormInteration, BtnTpye or mVicScrol, also has to be updated wherever other classes reach into it.

There are some edge cases to watch. C# compilation catches every missed code reference, but it won't catch reflection, string lookups, or Unity-serialized fields. Renaming a serialized public field like mDefaultNpc could drop inspector-assigned values unless they are set in code. Here they appear to be assigned at runtime, but that is worth confirming. I also have to avoid renaming config types like CONFIG_ACTER, since they probably mirror generated table definitions, and .acter is read as a data field.

For tests, a clean build is the main check. Beyond that, a quick play-through should confirm that the toast fades out and is destroyed after roughly two seconds. It should also confirm that the confirm dialog's OK button closes the dialog and runs onOk, that cancel only closes, and that the dorm greeting NPC still slides in and bobs. In the maze, the leader actor should appear with its blink tasks.